The P245 "find the missing addend" game has no automated coverage in the game tests. Its scene also can't be opened headlessly yet, because the answer node, the submission plate and the correct-answer window lack the parts the game expects. I want a test that pins the behaviour:
- the first question is shown,
- a correct tap advances to the next question,
- a wrong tap costs a life and reveals the right answer,
- a run of wrong answers ends the game with its proper title.

Today the test class covers other AL games, for example the tens/hundreds/thousands bridge, but not GameManager_P245_AL. The player-side scene setup registers scenes through AddScene with a per-game callback. P245 needs its own callback, which is probably why it can't be opened. The answer_Node needs a tappable back and a label child carrying an Animator and a UILabel, plus an AnswerNode_P245_AL wired to the manager. The submission_Object and the correct-answer window's "answer" entry need labels, and controlPanel_Part1 needs a "part" child. Without these, the game likely fails when it instantiates nodes or shows the correct answer.

For driving the game, I want to avoid calling internals directly. Instead I'll tap the way a player does. A helper waits until bool_Submitting clears, finds the child of answer_Parent whose label (child 1) matches a number, or any other number for a wrong answer, and sends it OnPress. It waits again and then calls SubmitAnswer. The waits matter because the arm animation deals nodes asynchronously.

The test should pin several things:
- the equation text on node_Parent2 ("?+4=11", then "?+3=8");
- that tapping 7 counts as correct;
- that a wrong tap leaves 2 lives;
- that the correct-answer display shows "5";
- that running to the end with wrong answers produces the game-over title "Find the missing number in addition and subtraction".